Passengers walking freely around a station never head for the last waypoint in their list, so part of the platform is never visited. Every waypoint, including the last, should be a possible destination. The world test should check this so the gap cannot return unnoticed.

In PassangerAutoControl, both Start and the re-pick in Update call Random.Range(0, points.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never chosen. The old comment even says so. The fix is to pass points.Count as the upper bound in both places, because that already covers every index. Clamping or special-casing the last point is not needed. The comment should change to say that Count lets every point be picked. A single-point list now yields index 0 every time instead of the degenerate Range(0, 0).

For the test, I want the station world test to prove that some free walker targets the last waypoint. The comment I'm adding says each way point, the last too, may be the next one. Random picks would make this flaky, so I call UnityEngine.Random.InitState(1) before Autopilot to fix the sequence. Once the doors open, I assert that some member of peepsFreeWalk has a NavMeshAgent destination equal to wayPoints[2].position. It probably needs a check that walkers.wayPoints is the same list the walkers receive as points. I also need to confirm that the destination matches the waypoint position exactly.